Scene registration still maps a fixed list of stage names (MountainCherry, ASKA, Obokata and others) to an empty stage frame whenever no real scene exists for them. Those names should only resolve to stages that are actually built, not to blank placeholder frames.

Right now the static setup walks every static method on Scenes, registers each one carrying a SceneAttribute into Engine.Scenes under the attribute's name, and then loops over a hard-coded array of stage names. For any name still missing from the dictionary, it installs a lambda that just calls StageFrame(). Loading one of those stages therefore shows an empty frame instead of failing, which hides whether the stage really exists. I think the placeholder has served its purpose, so the whole fallback loop and its comment go.

I'm not shrinking the list name by name. Keeping a second registry beside the attributes invites drift, and the attribute scan is already the single source of truth. One edge case: any listed stage without a [Scene] method will now be absent from Engine.Scenes. Whatever looks scenes up by name probably needs a check on how it handles a missing key. A test should confirm that every stage name the game can request resolves to an attributed method, and that none maps to the bare frame.